The Android XML order-handling code has accumulated small pieces of noise that make it harder to read and review. Several loops over the Order elements pass the sequence through an identity projection that does nothing. GetOrderXMLFiles declares a FileName variable that is never used, and it builds its result in a list named with a single letter. The goal is a behaviour-neutral tidy-up: the same files are read, the same values are written and returned in the same order. The code should simply say what it does without redundant steps or unused names.

Every place in this class that walks the Order elements of an XML document does it the same way. It calls doc.Descendants("Order") and then Select(x => x). The projection returns each element unchanged, so it adds a layer of enumeration and no meaning. Descendants already yields XElement in document order, and the foreach variables are typed as XElement. Dropping the Select therefore changes neither the iteration order nor the element type. This holds in all four loops: the one that writes Signature and ReceivedBy under Delivery, the one that builds Order objects, GetOrderXMLFiles, and OrdersNotProcessed. In GetOrderXMLFiles, FileName is assigned string.Empty and never read again, so it can go. The result list, named o, becomes OrderFilePaths, so the return statement reads as what it is.

I am keeping the scope tight on purpose. There are tempting further changes here, such as replacing the manual comma-joining of Orders with string.Join, or factoring out the repeated Send directory path. But those change code shape beyond pure noise removal. I'd rather leave them for a separate pass. The existing OrderByDescending and OrderBy on the file lists stay as they are, because they decide which files appear first. The same goes for the direct Element(...).Value accesses, which still throw if a child is missing. That behaviour is not what this tidy-up is about. Related cleanups in sibling files fit the same theme: using Context.AlarmService instead of a literal, dropping a needless @ prefix, and removing redundant float casts.

Nothing outside this file depends on the local names I'm changing, since they are method-local. For verification, a test should load a Send folder holding a couple of XML files with several Order elements each. It should then check three things. GetOrderXMLFiles returns entries in descending file-path order, with OrderNum values comma-separated in document order. OrdersNotProcessed returns "OrderType OrderNum" strings in ascending file order. The signature update still sets every Order's Delivery children.